The core transport now returns domain objects on conversion results, so the Grasshopper components can no longer read `AlmetiaObjects` from them. The asset-instance publish step still expects Almetia asset instances when it matches published instances to their temporary ids, and that matching has to keep working.

Today this component walks each change result's `ConversionResult` and reads `AlmetiaObjects`, keeping only `AlmetiaAssetInstance` entries, which it then pairs with `instanceIds`. The core is moving its transport to domain types, and conversion results now probably carry an `Objects` collection of domain objects instead of Almetia models. The sibling components, CreateDynamicAssetComponent among them, handle this by passing `cr.Objects` through `ObjectConverter.ToAlmetia` at the point of use. I'll do the same here rather than rewrite the matching logic against domain types, because the downstream code (the `tempId` loop and whatever it builds) is written around Almetia instances.

All I need is the `Zalsavex.Plugin.Core.Transport.Converters` import and the converted enumeration. The `OfType` filter stays. It still needs a check that `ToAlmetia` really yields `AlmetiaAssetInstance` for instance objects. If it doesn't, the filter would silently drop everything. A test should publish an instance and confirm it is still matched to its temp id.